In the kitchen-print (厨打) scheme config, switching the "print goods range" radio button or opening an existing scheme does not show the scheme's current "do not print" categories and dishes. The unprint field stays blank or stale even though the scheme has exclusions saved. Saving then replaces the exclusion set as a whole, so the user can unknowingly wipe the existing exclusions. The config should load and display the scheme's current unprint categories and dishes whenever the range is set. When the range is "by dish" (2), there should be no unprint range.

Right now the radio-button handler for the print range clears edtUnPrintGoods in some branches and calls GetChuDaPrintClsOrProd(type). That reloads the included categories or products. The excluded side, _ChuDaUnPrintGoods, is never rebuilt from the scheme. The collection SaveChuDa writes back is therefore empty or left over from earlier, and since saving replaces the exclusions as a whole, the stored "exclude == 1" rows can be lost. I need a loader that mirrors the include loader and is called right after it with the same includeType.

The loader clears _ChuDaUnPrintGoods first. When includeType is 0 or 1 it pulls rows with exclude == 1 for _ChuDaExpandID from NewBillSchemeProduceCategory as category entries (idtype 0). It pulls them from NewBillSchemeProduceGoods as goods entries (idtype 1). For goods I join against allGoods. That picks up each item's catid and also drops goods that no longer exist in product data, so no dangling ids get written back. Distinct guards against duplicate rows. When includeType is 2 the list just stays empty, because printing by dish has no exclusion concept. In every case I finish with SetChuDaUnPrintGoodsText so the text box matches the collection. I'm building it this way, rather than keeping the exclusions in the edit control's text, because that is how the include list is already handled.

Things to check: SaveChuDa's handling of _ChuDaUnPrintGoods, and whether _ChuDaExpandID is set before this handler fires on first load. A test should cover three cases. First, a scheme with excluded categories and goods shows them after load for types 0 and 1. Second, type 2 yields an empty unprint list. Third, a deleted product's exclusion is not reloaded.